The test host keeps only a message box's body text in Messages. Tests of error paths cannot see which dialog caption a message came with, so they cannot check both. Captured messages should record the caption too, so those assertions see exactly what the user would see.

Today Keyin watches for forms the key-in opens. When a form has the private msgbox_text field, Keyin reads it, adds that string to Messages and answers the box with DialogResult.OK. The box's own Text, its caption, is thrown away. I am adding error-path tests that assert on Messages, so I want each entry to hold the caption and the body. A list of pairs would make every assertion clumsier. Instead I join them into one string, "caption: text", and I mention that format in the doc summary.

The edge case is a box with no caption. There I add no prefix, so the entry is just the body. That is why the new assertions, such as "该车站无正线", still match plain texts. I expect the existing tests that assert Messages is empty to be unaffected. Any test that compares message text exactly probably needs checking against the new format.